When the custom canvas measures itself, any child with no Canvas.Left or Canvas.Top set makes the whole desired size collapse to zero. That breaks scrolling and layout. Such children should be treated as sitting at 0, and the others should still count toward the size.

In the measure override, each child is measured. Then bottom and right grow by the child's offset plus its DesiredSize. The offset is the top or left value when that is greater than zero, and otherwise GetTop(child) or GetLeft(child). A child with no attached Canvas.Top or Canvas.Left returns NaN. NaN then spreads through the addition and the Math.Max. The check after the loop catches the NaN, but only by resetting the whole extent to 0. So one unpositioned child wipes out the size that every other child contributed.

I'll treat a NaN from GetTop or GetLeft as 0 for that one child, which matches where WPF Canvas places unpositioned children. I'm keeping the NaN/Infinity guard after the loop, and I'll reword its comment to match. A test should mix a positioned child with an unpositioned one and check that the returned size reflects both.